The start-level animation computes how far to slide its texts off screen from the design resolution width, but it still wraps that width in an explicit float conversion. The design resolution is probably float-based now, so the conversion adds noise. The calculation should read plainly while keeping the same behaviour.

In the setup of StartLevelAnim, _moveDelta is set to 1.2 times UIConsts.DESIGN_RESOLUTION.x, and that value places TextsContainer's anchoredPosition off screen. The comment notes that HideAnim moves the texts to the negative of this value. The width is explicitly cast to float before the multiply. That made sense if the resolution constant held integer components. The constant probably now has float components (or implicitly widens), so the cast does nothing and only clutters the line.

I'll just drop the cast rather than add a helper or a separate width constant, since the expression is already clear. The one thing to confirm is the actual type of DESIGN_RESOLUTION.x. If it were still an integer, multiplying by 1.2f would still promote it to float, so the result would not change either way. A test, or a quick check in play mode, should confirm that the initial anchored x of TextsContainer still equals 1.2 times the design width and that the hide animation still reaches its negative.